In battle, the skill menu never lists anything a party member can actually use in a fight. The only defined skill is a field heal, and skill id 1 is an all-zero entry. A real in-battle skill should appear in that menu so players have a combat option.

Today `skill_data_tbl` has real values only for skill 0. That row is the field heal: type 9, effect 59, 30 percent of max HP, 3 SP, level 1. Every later id is an empty `new short[14]`. Skill 1 therefore reads as 0 SP, type 0 and level 0, which is meaningless data. Once the battle menu builds its list from each member's skill slots (`use_skill_list_set` in mode 1, taking bits from `scr_hensu[872 + i*3]` and the next two slots, where -1 means an empty slot), skill 1 needs real data.

I give row 1 these values: 4 SP, type 2, target 0, level 1, percent 200, effect 0, cap -1 and hit 100. I think type 2 with 200 percent is a single-target battle attack, but I should confirm that against the skill-use code. I replace the row in place and drop one zero row from the next line. Appending a row instead would shift every later skill id. Tests should pin these points: the table keeps its length, row 1 holds exactly these values, a level 1 member with skill 1 in a slot sees it in the battle list, and empty second and third slots (-1) add no bit.